In UpdateOnVisibleComponents, the setup code names its local lists `rigidbody2D` and `renderer`. These names are the same as members a MonoBehaviour inherits, so the code is confusing to read and may upset analyzers. Rename them so the names are distinct, with no change in behaviour.

The component-gathering code collects every `Rigidbody2D` under the game object into a list called `rigidbody2D`. It then keeps the ones where `IsComponentHidden` returns false. The culling branch, which runs only when `cullingRadius > 0`, does the same with `Renderer` into a list called `renderer`. Both names probably match inherited `Component` properties. Inside this method the bare names then mean the local list, not the inherited member. A reader can misread which one is meant, and some tooling may flag the shadowing.

The smallest fix is to rename the two locals to `childBodies` and `childRenderers`, which say what they hold, and update the `foreach` loops that read them. Nothing else uses those names in the lines I'm touching. `filterBody` and `filterRenderer` already have distinct names, so they stay as they are. The logic, the filtering and the cullingRadius condition don't change. No new test is needed beyond checking that the file still compiles and that the filtered lists come out the same as before.